A section's HoldNo currently does its own lookup of the cargo hold. It filters the bulkhead frame table by frame range, which duplicates the hold lookup the internal pressure code already has. The two lookups can drift apart, so a section could be assigned to one hold here and a different hold in pressure calculations. HoldNo should always name the same hold the pressure code uses for that section.

HoldNo currently goes through BulkheadFrameTableModel.Instance?.BHDInfo?.CHCollection. It picks the first hold whose StartFrameNumber is less than or equal to the section's FrameNo and whose EndFrameNumber is strictly greater, then returns that hold's TankID. InternalPressureHelper.HoldOf already makes the same choice and is documented as matching FrameSpaceCalculationInfo's selection. Keeping two copies of the rule means a later change to the bounds would update one and not the other. So I'll have HoldNo delegate to HoldOf and read TankID from the result.

There is one gap. HoldOf dereferences Instance, BHDInfo and CHCollection without null checks, while HoldNo tolerates a missing table and returns null. To keep that behaviour I also need to make HoldOf null-conditional. CurrentHoldBoundary will then receive a null hold instead of an exception when there is no table, and it probably needs a look to see how HoldBoundary handles null. Tests should cover three cases: a frame exactly at a hold's start maps to that hold; a frame equal to its end does not; and a missing table gives a null HoldNo.